Every message type that wraps itself in an envelope must pass an aggregate id to Envelope<T>.Create, even when it has none to give, and the parameter names don't match what callers think in. Message types should be able to envelop themselves with just org code, username and station name.

Today the body-only overload of Envelope<T>.Create takes body, orgCode, a nullable user, stationName, and a required nullable aggregateId. It builds the body type from the runtime type of the body and stamps DateTimeOffset.Now. Every Envelop method on our events and operations has to write a trailing null for the id. That is noise, and it is easy to get wrong as more of these classes appear: the work, picking and cultivar messages all only know org, username and station.

I'll give the id a default of null so those callers can leave it off. I'll also rename the parameters to message, username and uuid so named arguments read the way the callers' own signatures do. Username becomes non-nullable string, which matches the string username that the Envelop methods pass. Callers that do pass null for the user will now get a nullable warning, so those call sites probably need a look.

The overload that copies metadata from an old envelope stays as it is. Overload resolution between the two needs checking, but their second parameters differ in type, so the call should not be ambiguous. A test should pin down that calling Create without an id gives an envelope with a null aggregate id and the given org, user and station.